A new project can be saved and reopened, but the reopened project comes back without its items. Saving does not write the project file in a form the loader reads back, and loading does not put the file's envoys into the project it makes. The result is that a project created in memory, for example by a conversion, loses its contents after a save and reopen. The goal is that saving a new project writes its item files and its project file to its storage. Opening that file again through the document manager should give a project with the same items: the same name, storage path and model definition type, and each item's content loadable again.

Today LoadProjectAndUserSettingsAsync parses the stream into the ProjectSourceFile first. Only after that does it create the Project from the options' storage manager and path and join the file to it. So whatever elements the parser builds for the project's content have nowhere to go. The project is joined after the fact and stays empty. The save side only tells envoy services about the save. It writes neither item files nor the project file, and a project created without a file has no ProjectSourceFile to write at all.

I'll reorder the load so the project is created and joined before LoadSynchronously runs. Then I'll register an XmlParserFactoryMethod for the Project element in this namespace. Instead of building a new element, it returns the already-joined project, found through GetProject on the element create info's NewOwner. The parsed envoys then land in the real project. I'm reusing the project rather than letting the parser build a second one and copying envoys across, because the project has already been created with the storage manager and path from the options. If NewOwner isn't a ProjectSourceFile, the method gives back null, as it does outside a project file. For the save, I'll add an internal Create(Project) that makes a file and joins it, for projects that have none.

The matching save code writes dirty or missing item files and then writes the project file with UniversalGenerator. SourceFileReference needs property symbols for its name, storage path and model definition type, plus a parser factory, so that references round-trip. A test should create a new project through the document manager, add one SourceFileReference with a definition, save it, and reopen it through OpenProjectAsync. It should check that the reopened project is a distinct instance with one envoy whose name, storage path and model definition type match. It should also check that the item's content loads back.